The template-instantiation wrapper for classes no longer builds. Its member-wrapping switch uses element-kind names that the current element-kind enumeration does not define. It also implements the Java-style code-model interfaces (class, container, scope) without listing them as base interfaces, and it hands .NET code-model objects to those interfaces without converting them. I want the class to build again and to be usable through both interface families, as its sibling instantiation wrappers are. Members should keep being wrapped as they are now. Until this works, nothing that depends on template instantiations can be built or tested.

ClassInstantiation derives from Instantiation and declares InheritanceContainer and the .NET SciClass. Further down, it carries explicit implementations of com.elrevia.tg.sci.SciClass, SciContainer and SciScope members such as getContainingNamespace, getImplementsList, visitReferences, paste and canPaste. C# accepts an explicit implementation only when the class lists that interface, so these members are errors as written. The fix is to add com.elrevia.tg.sci.SciClass, SciContainer and SciScope to the base list. InstantiationChildClass, InheritanceList and Instantiation are getting the same treatment, so the whole family ends up exposing both models in the same way.

Once the interfaces are declared, the bodies still do not type-check. They return .NET-side values (ContainingNamespace, ImplementsList, ExtendsList, ContainingClass, the result of Paste) where Java-side types are expected. They also pass Java-side arguments to .NET methods (VisitReferences, Paste, CanPaste). I will add explicit casts in both directions. InheritanceList's paste already casts its arguments this way, so this keeps one style. I am not adding adapter objects. That would be more code, and it would break the identity the wrapper cache promises, since repeated reads are meant to return the same objects. A cast returns the same object and leaves that guarantee intact. A null passes through a reference cast unchanged. The open risk is an underlying object that does not also implement the Java-side interface: that now fails at runtime with an InvalidCastException instead of at compile time. I still need to check that the real namespace, class and inheritance-list implementations implement both sides. InheritanceList does after this work, and the instantiation classes do too.

The switch in the member-wrapping method is the other break. It names CLASS, MIXIN, GENERIC, TEMPLATE, INTERFACE, ENUM, EVENT, PROPERTY, INDEXER, NONSTATIC_FIELD, NATIVE_METHOD, METHOD and INTERFACE_METHOD. The enum uses PascalCase names, and several of these have no equivalent at all. I will map them to the enum's PascalCase names, as InstantiationChildClass is being mapped, though the two wrappers will not fully agree. Class, Struct, Template and Interface become InstantiationChildClass. Enum still returns null. Event, Property, Indexer and Field keep their current targets. Constructor, Method and Destructor become InstantiationChildMethod. There is a small change in behaviour here. Struct members, and constructors and destructors, now get wrapped when previously no case covered them. That fits, because their sources cast to SciClass and SciMethod. Everything else still falls through to default and returns null.

The property and indexer branch is unchanged. Anything that is also a SciFunction becomes an InstantiationChildIndexer, whatever its declared kind. Enum continues to produce no wrapper here, although InstantiationChildClass wraps enums as classes. I am leaving that difference alone, because resolving it is a separate decision.

Other files need the same work for the build to succeed. Instantiation needs the Java-side SciElement and SciTemplateInstantiation in its base list, plus casts on InstantiatedTemplate, TagList and the visitReferences argument. Its nested SpecializedParameter needs SciObject and casts on Value, NonSpecializedParameter and Project. InstantiationChildClass needs its base list widened and its switch renamed. InheritanceList needs the Java-side container and inheritance-list interfaces. Probably a few more wrappers have the same pattern and will need a pass.

Tests should pin down the following. The assembly builds. A ClassInstantiation can be cast to com.elrevia.tg.sci.SciClass, SciContainer and SciScope, and getContainingClass, getImplementsList and getExtendsList return the same objects as the .NET properties. Wrapping a field, method, constructor, struct, property, indexer and event gives the expected wrapper type. An enum member yields null. Reading the same source twice returns the identical wrapper.